In the settings screen, the bind-account button only goes through the Android SDK path, so a player outside that path is shown nothing to bind their account with. They should get the familiar register form, where submitting binds the account and cancelling closes it.

Today this button case calls sdkVerifiedAccount on the Android current activity when that branch applies, and then breaks. When shouldOpen is false, nothing opens. I want that case to show a form. Rather than build a new prefab, I reuse Prefabs/UIPrefab/Login/UIRegister. I attach it with NGUITools.AddChild under the object tagged UIParent, so it layers like the other panels. I keep the instance in bindui and its UIRegisterScript in uiregisterScript. Then I point btnRegister at BindID and btnCancel at DeleteBindUI, instead of the login handlers the prefab normally serves.

Those fields and handlers have to exist on the controller. DeleteBindUI should destroy bindui. BindID should probably close the form too once binding succeeds. I still need to check what happens on repeated taps, since each tap would stack another form. A missing UIParent tag would also make the parent null.

A test should check three things. Tapping the button with shouldOpen false puts one register form under UIParent. Register goes to binding, not account creation. Cancel removes the form, and no exceptions are raised.